When a link is drawn between two diagram nodes, the code that stores the new activity relation reads the link's ends into swapped variables and swaps them back. It works but misleads readers. The names should match their meaning, with no change in what gets stored.

In the link-created handler, `aOrig` is taken from `dnDest.Tag` and `aDest` from `dnOrig.Tag`. The `ActivityRelation` then sets `OriginId = aDest.Id` and `DestinationId = aOrig.Id`. The two swaps cancel out, so the stored relation already runs from the link's origin to its destination. The long comment exists only to explain that double swap. Anyone changing one side without the other would silently reverse every relation. I'll read `aOrig` from `dnOrig` and `aDest` from `dnDest`, and assign them straight across. That lets the comment shrink to one sentence about direction. I'm not adding a swap-back or changing the stored direction, because the behaviour is correct and only the naming is wrong.

Behaviour must stay identical. A null `Tag` still fails the same way as before, since I'm not adding any guard. A test should link activity A to activity B and check that `OriginId` is A and `DestinationId` is B. In the same spirit, I'll rename the local `x2` holding the `StringBuilder` output to `sql`. In the navigation control, `newNode` holds the selected node, not a new one, so it becomes `selNode`.